The menu scene's depths don't fit the unlock notification. It sits at z 360, where AchievementPrefab puts it, but the menu's panes, windows, banner and backdrop all lie much nearer the camera. The notification ends up behind the backdrop and out of reach of touches. Now that the host's tap and drag go through the scene's touch controller instead of messaging objects directly, this also decides what a scripted tap hits. The menu should keep the fader in front, then the notification, then windows over panes, then the banner and backdrop. A touch should land on whatever is frontmost.

Today the menu camera's STouchSCamController has layerMask -1, so it casts against every layer, and it keeps its default reach. The objects are placed by z: the backdrop sprite at 50, the banner at 15, the Windows group at 10 and every pane (made by Pane) at 20. The unlock notification arrives at z 360 because AchievementPrefab places it there. It is therefore behind the backdrop, and past the controller's default distance of 100, so it can neither be seen nor tapped. Until now scripted taps hid this, because they sent OnTouchDown straight to the named object. The host now puts a real touch on the screen and lets the controller pick what it hits, and it reports when something else took the touch, so the depth order in this scene has to be right.

Moving the notification nearer would mean changing the prefab, which other scenes share. I would rather move the menu behind it. The Windows group goes to 370 and the panes to 380, so windows still cover panes. The banner goes to 390 and the backdrop to 400. The fader stays nearest at z 1. Everything now lies well beyond 100, so I set touches.distance to 1000, which leaves plenty of margin past the backdrop. I'll update the class summary so it records the order along z.

The notification changes layer in this scene to Default; that happens elsewhere, probably through the new SceneKit.Layer helper. So instead of casting against all layers, I limit the mask to 1 << LayerMask.NameToLayer("Default"). That makes it explicit which layer the menu's touchables share. It still needs a look whether any collider in the scene sits on another layer and relied on the old all-layer mask. Probably nothing does, but the fader especially should be checked so it doesn't swallow touches.

Tests should pin the order. A tap on a pane button reaches that button. With a prompt window open, a tap over a pane hits the window. A notification that appears over a pane takes the tap. The host's list should show only the objects the controller can actually reach. The backdrop and banner should never block a pane control.